This test in TrainingCommunicateTests reaches out to the real campaign server when the Communicate scene starts. That makes it depend on network access and on whatever the live server returns. It should run offline and give the same result every time, with the campaign lookup failing in a known way.

Right now the test calls SetunaStarted, loads the "Communicate" scene, then runs until scene.IsActiveTouch and checks the main actor's readiness and its Impassivity expression. Nothing stops the scene's EvCountdownNet component from fetching its serverURL during that run. The outcome then depends on the network and on the live campaign content, and the expected expression could drift.

I'll advance one frame with UnityHost.Step() so the scene finishes initializing and EvCountdownNet exists. Then, before RunUntil, I'll point serverURL at a file:// path for campaign.html under UnityHost.PersistentDataPath. No such file exists, so the fetch ends in a local communication error every time. I probably want a missing file and not a fixture, because the current assertions describe the no-campaign path. One thing still needs a look: the URL has to be read after that first Step, or the override comes too late. The existing assertions then pin down that readiness and the level-2 face do not depend on a working campaign server.